The tides list no longer renders its entries: no item view is ever set for the list. Separately, changing the tide location should still refetch WorldTides data right away, using the refresh call's current parameter naming. Both need fixing so the page works again.

Right now the TidesPage constructor calls InitializeComponent and attaches the floating add card, but nothing gives TidesList an item template. The page already has a CreateTideCard method that builds the card in code, so I'll wire it in as a DataTemplate right after InitializeComponent. That matches what the other pages are getting, such as the GPS legs and mark rounds. A template defined in XAML is the other option, but the card is already built in code, so this keeps a single definition. It probably needs a check that the page's XAML doesn't also declare a template that would then be silently overridden.

The location-changed handler calls TideRefresh.WorldTidesAsync(force: true). The refresh methods now name their intent instead of using a generic force flag; App passes appOpened to AutoIfDueAsync. So here the argument becomes placeJustChanged: true. A test should pin down two things: a place change always refetches, and the list shows one card per stored tide after Refresh.